Resampling a spectrum onto a target range that has the same step but a different phase gives wrong values. For example, a spectrum on a 405 nm start with a 10 nm step, resampled onto a 400 nm grid with a 10 nm step, comes back with each value copied from a wavelength 5 nm away. Resampling should interpolate in that case, so a linear spectrum stays linear on the new grid. This matters because resampled spectra feed colorimetry such as XYZ, and a silent half-step shift skews every result computed from them.

In the resampler, after the leading target points that fall before `from.Offset` are filled with `lastTargetValue`, the next step depends on the steps. If `from.Step == to.Step`, samples are copied one to one. That is only right when both grids share a phase. With 405 versus 400 at step 10, every copied value belongs to a point 5 nm off. The interpolation branch has a related flaw. It passes `Math.Max(from.Offset, to.Offset)` to `phinterpol` as `a`, and `phinterpol` uses `a` both as the first source position `k` and as the first target position `i`. When the offsets differ by something other than a multiple of the step, that value lies on only one of the two grids.

I will restrict the copy path to equal steps where `(to.Offset - from.Offset) % from.Step == 0`. A negative remainder is still non-zero, so the check holds whichever range starts first. Off-phase equal steps then fall into the interpolation branch, because `to.Step <= from.Step`. I am not adding a separate shifted-copy path, because the cubic interpolator already handles arbitrary target points once it starts at the right ones.

Before calling `phinterpol`, I will compute `first` as the first target point still to be written, which is `to.Offset + toIterator * to.Step`. Because the leading loop has already skipped target points before `from.Offset`, `first` is at or after `from.Offset`, so integer division gives the source sample at or before it. I will set `fromIterator` from that and keep the too-short check. `phinterpol` then takes `a` on the source grid and a separate `first` for `i`.

A test should resample a linear spectrum from a 405 start to a 400 grid. It should check that the first value is the 0.405 leading fill and that every later point matches the linear value. It should also check that a constant spectrum still gives the expected XYZ.